Clicking a toast from Send throws, because the click handler set up by ListenActivation_Url_Image expects every toast to carry a "url" argument. Toasts from Send_Url carry a URL but no image, so with image deletion turned on they fail too. A click should open the link when there is one, delete the image when there is one, and otherwise do nothing, without failing.

Right now the activation handler reads args["url"] with the indexer, which throws for toasts from Send since they have no "url". When deleteImage is set, it also reads args["image"], which throws for Send_Url toasts after the link has already opened. I'll use TryGetValue for both. A missing url returns early, because Send toasts have nothing to open. That also skips the image step, and as far as the doc says, Send toasts have no image anyway. A missing image just skips File.Delete. I'm keeping the Unix xdg-open path and the one-handler-per-call behaviour as they are, and I'm updating the summary so it no longer says every toast must carry a url.

A test should enable Windows toasts and trigger an update-check watch. Its toast has a URL and no image. The test then clicks the toast window and checks that the xdg-open log gets the search URL and that nothing is written to stderr. I should also look at whether a Send toast click is covered, so the early return gets exercised.